Several player behaviours misfire in ways the current tests do not catch. A jump pressed in the air with no air jump left is remembered and fires on landing. A super jump sent from another script does not launch the player properly. A moving collider far behind the third-person camera pulls the camera out toward it. An impact reaction on an object the player is not pushing never finishes. Re-initialising either mouse-look camera while it runs breaks its aiming, and the TPCam camera stops ignoring the Ignore TPCam layer. Jumping straight up plays walk or run. All of these should behave correctly and be covered by tests.

The player tests already cover landing, pushing by moving colliders, the impact reaction and both mouse-look cameras. Each has a sibling case that fails. I want to fix those cases in the gameplay scripts and add assertions to these tests. In TPController's jump routine, the early returns for `!mAllowJump` and for being airborne with `mAirJumpsRemaining <= 0` leave `mJumpInputted` set. A press that cannot be honoured stays queued, and the player hops as soon as they touch down. The test presses Jump three times, waits for landing, then watches 60 frames. The highest point must stay at ground level to within one decimal.

The two `SuperJump` overloads write `mCurrentVerticalSpeed` and `mInAirVelocity`. The jump path seems to drive movement through `mMovementMomentum`, so those writes probably never reach the motion. I will write the vertical speed, and the horizontal components for the velocity overload, into `mMovementMomentum` instead. The test sends `SuperJump` with 5 and checks the player is more than a unit up after 10 frames. After landing and 60 more frames, it checks the player is still grounded at ground height, so the launch happens once and does not repeat.

In TPMouseLookCamera, the Translating_Collider raycast reaches `mCurrentCamTravelDistance + raycast_clearance + 600f`. It then assigns the hit distance outright, so a collider well past the camera sets a longer travel distance and the camera slides back toward it. Wrapping the assignment in `Mathf.Min` means only a nearer hit can pull it in. The push test will place a 100-unit "FarMover" box on that layer 300 units from the player, out past the camera. While pushing, it tracks the farthest camera distance and asserts it stays within 10 units of the starting distance. `INITIALISE` has two more faults. It ORs the Ignore Raycast bit into `camera_aim_raycast_mask` before inverting. A second call ORs that bit into the already inverted mask, which sets every bit, and inverting that gives an empty mask, so the aim ray hits nothing. Building the mask fresh each call fixes this. The clearance mask also needs the Ignore TPCam bit. The test re-initialises while running and places an Ignore TPCam "Veil" between player and camera. It asserts the camera distance is unchanged. Both camera tests then use a shared helper. It raycasts forward from the camera, skipping Ignore Raycast, and checks the aim target sits at that hit distance plus 0.05. That offset is probably how the camera places its target, and I should confirm it.

In ImpactReaction, the second phase ends only when `mAccruedImpactMovementDistance < 0.0f`. If the player never moves, the accrued distance is exactly zero and the component stays forever. Making it `<=` covers that. The puff size uses `Mathf.Log` of the travel distance, which is negative below 1, so I will clamp it at zero. The test lands the player, adds the reaction to the pusher, waits up to 1200 frames, and asserts the component is gone and the position equals home exactly.

Both animation scripts compare the full velocity magnitude against walk and run thresholds. A vertical jump therefore counts as locomotion. Using only the x and z components fixes that. Because either script alone must behave, the test disables each in turn, plays 10 frames of Jump, and asserts the walk and run weights sum to zero.

Alongside these, I will guard the platform code against a null `mCurrentPlatform`. `movingPlatform_1` divides by zero travel for rotate-only platforms, so it should keep its rotation vector in that case, and a world test will check it. The relocation `CheckSphere` should use the controller radius, not its height.